When the gear power-up menu resets its state, it silently picks the modern gear set as the selected set type, before any target gear or slot is chosen. The reset state should mean no set is selected, the same way no slot is selected. Stale imports of the old tab and power-up VO namespaces should also go.

The reset block clears the upgrade state. It sets _upgradeCost to 10, nulls _powerUpTargetGearVo and _powerUpPreviewGearVo, sets _slotIndex to -1 (the comment says that marks "no slot is chosen yet") and clears _rerollResponse. Yet _setType is set to GearSetData.Type.MODERN, which claims a concrete set while everything around it says nothing is chosen. I will use GearSetData.Type.None so the set type follows the same "unset" idea as the slot index. This assumes that member exists on the enum, which I still need to confirm. I also need to check any code that reads _setType before a gear is picked, because it may have relied on the MODERN default.

The tabs now use a GearPowerUpTab enum in this namespace, so the UserInterface.Controls.Tabs import is no longer needed here. The UserInterface.Bridges.PowerUp.VO import also appears unused. I will remove both and confirm the file still compiles. A test should reset the menu and assert that _setType is None and _slotIndex is -1.